In this test, the finally block resets both Host.Wifi and the Wi-Fi-only download setting, so turning the setting back off is hidden inside cleanup. That makes the later download steps harder to follow. The reset of the setting should read as a deliberate, explained step of the scenario.

Right now the test turns on settings.DownloadIssueOnWifi, sets Host.Wifi to false, taps BTM_PaymentAdapterItem and waits. The finally block then puts Host.Wifi back to true and also sets DownloadIssueOnWifi back to false. After that it asserts the Wi-Fi-only toast and checks that document 1001 was not written. The setting reset is real scenario state, since the following downloads, starting with the "Cancel right after Download" step, rely on it. Yet it sits in cleanup, next to the Wi-Fi restore, as if it were incidental.

I want the finally block to restore only Host.Wifi, the host condition that has to come back even if the tap throws. Turning the setting off becomes its own statement after the toast assertion, with a comment saying the next downloads go over any network. If the tap throws, the test fails anyway, so moving the setting reset out of finally loses nothing. The assertions stay the same. The only changes are that the setting goes off after the toast check instead of inside finally, and that a comment is added.